The shared settings object is hard to work with because its members have opaque names like gpk, gqj, gqa and bsu. Nobody can tell which setting does what. The settings and their holder should get descriptive names so the code can be read and maintained. Existing users' saved settings files must keep loading, with no lost preferences.

Right now the settings live on a static holder exposed as ConfigHolder.gpk, and every caller reads cryptic members from it. This view-switching control reads and writes gqj to remember which of the two views was last open. On construction it resets a value that isn't a defined ProfileType to 0, then shows the first view when the value is 0. Each view method stores 0 or 1 back. Config also has a read-only RunningProfile alias over gpu, and bsu saves. I'm renaming the holder to Current, gqj to ViewIndex, gpu to RunningProfile (dropping the alias), bsu to Save, bsv to Reset, and the other flags likewise. In this file that means updating the validity check, the reset to 0, the zero test, the two view stores and the comment that names the field.

I could just rename the properties and let the JSON keys change. That would quietly reset every user's saved settings, because Config.Load deserializes the old file by property name. So each renamed property keeps its old key through JsonProperty. gqg stays as it is, since I can't tell what it holds. The other callers need updating too: the QoS helpers, the profile editor and the tests, plus probably further files. A round-trip test should pin down that saved and loaded settings serialize identically and that Language stays the shared culture instance. Ideally it should also check that a file written with the old keys still loads into the new properties.